Completing level 1 with three stars in one jump, or scoring the maximum on a level, never unlocks the corresponding Google Play achievement. The calls pass placeholder strings instead of the real achievement IDs. These achievements should unlock properly for players.

In EndLevelUI, the max-score check compares score against B.GameSettings.MaxScore and calls SDK.UnlockAchievement("ACHIEVEMENT_ID_MAX_SCORE"). The perfect-first-level check (currentLevelIndex == 1, starCount == 3, jumpCount == 1) passes "ACHIEVEMENT_ID_FIRST_LEVEL_PERFECT". Neither string is a real Play Games ID, so the unlock never matches anything. The fix is to pass the generated GPGS constants, GPGS.achievement_maximum_score_for_one_level and GPGS.achievement_1_level_on_3_star_for_1_jump. Typing the raw IDs as literals would work, but it would drift if the achievements are regenerated. The conditions stay as they are.

The same placeholder pattern shows up in InGameMenu's tutorial unlock and in PlayerProfiler's level-milestone switch, so those move to GPGS constants too. A test should finish level 1 with a score that clamps to max, three stars and one jump. It should then capture console output and assert that both achievement lines are printed with the GPGS IDs.